When a C# script names an already-loaded library by its bare assembly name, such as `#r "System.Xml.Linq"`, the library is not referenced and the script cannot use its types. Dotted bare names should be found among loaded assemblies just as "Foo.dll" finds "Foo".

Today `TryGetGetLoadedAssembly` always passes `pkgSpec.Id` through `Path.GetFileNameWithoutExtension` before comparing it to each loaded assembly's simple name. That works for "Foo.dll", but a dotted bare name like "System.Xml.Linq" has its last segment treated as an extension. The lookup then searches for "System.Xml", so it either misses or matches the wrong assembly. Stripping has to happen only when the Id really names a library file. `IsLibraryFile()` is already available on the Id, so I use it to choose between the stripped name and the whole Id. I don't want to guess at a list of dotted suffixes. A name with no dot is unaffected either way. I also update the doc comment to say that a bare name is matched whole.

The test should use an assembly that is certainly loaded in the test process. Taking the name from `typeof(XElement).Assembly.GetName().Name` avoids hardcoding it. The script references it with `#r`, builds an `XElement`, and the test asserts that the output is "<a>xml</a>". That proves the reference resolved and compiled.